The ordinal enum in XmlSettingsBase is meant to count positions, Primary through Senary. Right now it also holds worker and section names such as Evp, Eva, Package, Project and Session. That muddles what the enum means. It should hold only the ordinal values.

The nested enum inside the abstract XmlSettingsBase starts as an ordinal scale: Tertiary = 3, Quaternary = 4, Quinary = 5, Senary = 6. After Senary, under a comment saying they are names the workers and sections use, it keeps going with unrelated members from Evp = 7 through SingleScriptFile = 23. These are identifiers for sections and workers, not positions. Putting them in one enum means any code that treats a value as a rank could get a section name, and the enum no longer says what it stands for. I will cut the enum back so it ends at Senary = 6. The ordinal values stay as they are, so anything that stores or compares them still works.

The risk is callers that use the removed members, such as Eva, EvaFile, Session, Scan or All. If any are left, the build breaks. I need to search the project for each name and move those callers to whatever type should hold section and worker names. That type probably already exists somewhere and still needs a look. Persisted numbers from 7 to 23 also need checking, in case settings files stored them as values of this enum. A test should confirm the ordinal values still map to 1 through 6 and that reading settings does not depend on the removed values.